The task app calendar declares its capabilities with flag names (Meeting, AndroidReminders, iOSReminders) that the shared AppointmentSupportedType enum does not define. It should declare the same capabilities in that shared vocabulary, so it builds and the views treat it like every other provider.

Today CachedTaskAppCalendar.Supported ORs together Single, Occurrence, Meeting, AndroidReminders and iOSReminders. The enum has Invitees and a single Reminder flag, but none of those five names. The closest fit for Meeting is Invitees. Both platform reminder flags collapse onto Reminder, because the enum has no per-platform reminder distinction. Single and Occurrence have no equivalent, so I add them to the enum as new bits after Emoji, in a group for provider capabilities the views do not show yet.

I could add synonyms to the enum for the old names instead, but that would give two names for one capability. The Google, Exchange, Facebook and WebCal providers are being moved onto the same names, so this calendar should match them. A test should check that Supported holds exactly Single, Occurrence, Invitees and Reminder, and nothing editable such as Edit or Location.